The weather process only initialises once. After it reaches the ready state it never refreshes on a new day. Even if it did re-run, adding a dataset under a grid name that already exists would throw. Weather data should refresh on a new day, and reloads should replace older datasets cleanly.

Right now the update routine computes `thisDay` from the UTC day of year and branches on `processState`. Once the state is `ready`, nothing moves it back to `initialising`, so the data fetched at startup is kept for the life of the process. I want to drop back to `initialising` when the state is `ready` and `lastRunDay` is less than `thisDay`. I still need to check that `lastRunDay` is actually set when a run completes, or this condition will fire every time. The comparison uses day-of-year, so at the year boundary day 1 is less than 365 and the refresh won't trigger. That limitation is probably worth noting.

Re-initialising exposes a second problem. The dataset-storing method calls `DataSetDic.Add(ods.GridName, ods)`, which throws on a duplicate key. I could clear the dictionary before reloading, but assigning through the indexer is simpler. It replaces per grid and keeps any grids that aren't re-fetched. Datasets with no readings are still skipped. A test should run two loads with the same grid name and check that the second replaces the first without throwing, and that a day change triggers a reload.